On the home clothes screen, only one of the items the avatar is wearing gets its equipped marker and cursor. The markers for every other worn item disappear. The screen should show the markers and cursors for all worn items at once. A loading indicator that shows while the series list is built also stays on screen after the list is ready and needs to close.

Right now, after `setSeriesList(false)`, the code loops over every `itemId` in `wearAvatar.itemIds`. For each one it walks all of `listEquip` (and then `listCursor`), activating the entry whose `GUI3DTextureBase` id equals that single `itemId` and deactivating every other entry. Each outer pass overwrites the one before, so only the last worn item keeps its marker and cursor. I'll first deactivate everything in both lists. Then I'll change the inner test to `wearAvatar.itemIds.Contains(id)`, so an entry is active exactly when its id is among the worn ones. That makes the outer loop redundant: every pass now produces the same result. I'm leaving it in place to keep the edit small, though it could be collapsed into one pass per list. An avatar wearing nothing ends with every marker and cursor off.

For the indicator, the series-list builder (the method that calls `parenrCancelArray(listSeriesNum)`) returns early when `!isActive` and otherwise falls through after building the entries. Neither path turns off the white screen indicator. I'll call `loadScreenIndicator(false, IndicatorColorKind.White)` on both exits. It's probably turned on elsewhere before this method runs; that still needs a look. A test should equip two or more items and check that every matching equip marker and cursor is active and all others are not. It should also check that the indicator is off after both the active and inactive calls.